The race controllers use state names that no longer fit how the clock and skaters behave. "Ready" and "NotStarted" suggest the starter is idle, when really the system is waiting for the start signal. Once the enumerations are renamed, the elimination controller has to follow them. Restart restoration and start-pulse gating in elimination races must behave exactly as they do today, just under the clearer names.

The clock-status and race-state enumerations are being renamed across the project. ClockRaceStatus.Ready becomes AwaitingStart, and RaceStates.NotStarted and Started become Starting and Racing. In the elimination controller, ProcessStartPulse returns early unless RestartStatus is Ready. It checks that before awaiting _restartStore.StartAsync and checks it again after, because a stop during the await must keep the start from being applied. RestoreClockRaces then passes Pause, Started or NotStarted into RestoreControllerState, depending on whether RestartStatus is Stopped and whether the restart had begun. Both places, and the doc comments that say "Ready", need the new names. Otherwise this file no longer compiles against the renamed types.

I'm keeping this a pure rename: same comparisons, same double check around the await, same ternary order in RestoreControllerState. AssignStartPulse still returns false unconditionally. I'm only rewording its comment. Elsewhere, the paired controller's saveMode parameter becomes safeMode and its safe-mode filter now compares against Starting. BaseRace and MassStartRace default to Starting. Other uses of Ready, NotStarted and Started across the project probably still need a look. A test should pin down two things. A start pulse is ignored when a stop arrives during StartAsync. A restored elimination race maps Stopped to Pause, a begun restart to Racing, and otherwise to Starting.